When the calibration view cannot be created, the returned error codes mislead. A module type with no entry in the indices dictionary is reported as a user calibration error. A MID definition missing from the feature plugin is reported as "no data from database", though no database is involved. Callers and logs need codes that name the real cause so they can tell bad input from an unsupported MID.

Today the creation path has two early exits. When the module type's index is not in the indices dictionary, it logs an error, sets CalViewControl to null and returns an ERROR result with USER_ERROR_CALIBRATION. When tempDict comes back null, meaning the MID definition is not in the FeaturePlugin, it nulls CalViewControl and returns NO_DATA_FROM_DB. Neither code matches its own message. I'll map the first to INVALID_INPUT_DATA, because the caller passed a module type the plugin does not know. I'll map the second to UNSUPPORTED_MID, because that is exactly what the message says. The sibling view classes are moving their failures to ERROR with UNKOWN. I don't use UNKOWN here because both causes are fully known at these points, and a vague code would throw that information away.

The RESULT_TYPE stays ERROR, the message strings stay word for word, and CalViewControl is still nulled, so logs and null checks keep working. The SDKUtility and Util imports look unused in this file, so I'll drop them, but the build has to confirm that. Any caller that switches on the old codes probably needs a look. Tests should trigger each exit and check that the result type is ERROR, the code is the new one, the message is unchanged and CalViewControl is null.